On a CAT sheet, the view-naming command fails when it tries to rename views, both after picking a viewport and in the sheet-wide fallback, so names never change. Renaming should succeed on both paths and show up as one undoable step.

On a sheet whose SheetNumber contains "CAT", the command either renames what the user picks or, if PickObject throws (Esc or any other failure, swallowed by the empty catch), falls through to a sheet-wide pass. Both paths modify the document, but no Transaction is open, so Revit rejects the edits. I'll start one Transaction, named "CAT视图命名", before the try. I'll commit it just before each of the two `Result.Succeeded` returns. Opening a separate transaction inside each path would mean handling the catch carefully. A single one keeps the fallback inside the same open transaction and gives one undo entry. The non-CAT branch stays as it is.

I also import RevitAddInUtility, probably for the shared view-name helpers. Whether names are composed through it still needs a look.

A test should cover three things. Picking renames views and commits. Pressing Esc runs the sheet-wide pass and commits once. A non-CAT sheet behaves as before.